Several city tests each reach into the info window's private fields by name to find the crystals confirmation box that upgrades offer when resources are short. That lookup is repeated in each test. Tests should reach this box through one shared helper, so the private field names live in one place and the tests read plainly.

In this test, after Castle.Upgrade on the hall, I fetch the private _upgradeBuildingScenario from GameUI.InfoWindow and then its _confirmCrystalsMessageBox. Both go through Tests.UI.Castle.Field. Then I click the box's AcceptButtonController. The same two-step reflection sits in the shortfall test that checks the gem top-up text. It is fragile: a rename of either private field breaks every copy. I am giving the city Castle test helper a static ShortfallBox property that does the two lookups once. I make it a getter, not a cached value, because the info window and its scenario can probably differ between game instances. Both tests then use Castle.ShortfallBox.

This file then has no need for the Assets.Scripts.UIControllers, Assets.Scripts.UIControllers.Scenarios or SollaRix.Client.UI usings. The first two move to the helper's file, which now needs them. The test's behaviour stays the same: after accepting and three frames, the hall should still read Upgrading. That assertion is what pins the refactor down.